The garden tests check less than they seem to. The pot upgrade test never looks at the upgrade window's flower list, so a wrong lock icon there would go unnoticed. The ladybug test forces its way into the catchable state instead of letting the bug land the way it does in play. The area navigation test checks each area differently: some only the target scene, some only the camera position, and the tutorial text is never read. I want each of these to exercise real behaviour and to check every area the same way, so that regressions actually fail a test.

In the pot upgrade test I check the price and the condition text, then press the upgrade button. I never look at the list of flowers inside the upgrade window, which is where locked entries should show the lock sprite. The test scene setup probably doesn't give that window any list slots yet. As I read potupgradeconfirm.cs around line 116, the window wants one slot per flowerInfo row of the pot. So in the scene builder I'll attach a potupgradeconfirm to each pot's upgradePanel and create children named icon0, icon1 and so on under its mList, one per row that FindData("flowerInfo", "pot", "1") returns. Then the test can check that upgradePanel(Clone)/mList/icon4 has the sprite "Book_icon_lock" before the upgrade. I still need to confirm that pot 1 has at least five rows. If it has fewer, Find on icon4 returns nothing and the test dies on a null reference, not on a useful assertion.

The ladybug test sends "ShowSpider" straight to the FSM. That skips the part of the game that decides whether the bug lands. As I read bug_ladybug.cs around line 21, each positioning attempt lands only one time in five, and a bug that has landed is the one you can touch. I'll send "SetPos" repeatedly until the ladybug's PlayMakerFSM lists a "next" event, which I'm treating as the sign that it has landed and can be caught. After that the existing touchSpider tap and the money checks stay as they are. I'll cap the loop at 100 tries. With a one-in-five chance per try, running out of tries is vanishingly unlikely. If it does happen, touchSpider won't pay out and the RunUntil on User[1] == 55 fails, so the test reports it instead of hanging. The other option was to make the random choice predictable. That would mean reaching into game code, and the retry loop tests the real path.

The area test has grown unevenly. touchFriends checks the scene, the camera and that some tutoWin exists. touchOption checks only the camera. touchShop checks the camera and the panel. touchHouse and touchWildMandrake check only the scene. I'll write one small local action that taps a main_btn event and then checks toScene, the camera x, and optionally that a panel exists. Every area then goes through it: house at 800 with house(Clone), friends at 1600 with friends(Clone), shop at 2400 with shopPanel(Clone), option at 3200 with optionWindow(Clone), wild mandrake at -800, and main at 0. The wild field and main have no panel, so that argument is null for them. Asserting "option" as the option scene and -800 for the wild field is new, so if the test is wrong anywhere, it's most likely in those two.

The tutorial windows pile up as the player moves, so Find("tutoWin(Clone)") could give me an old one. I'll add a helper, Last(name), that picks the most recent root object with that name. I'll read tuto_talk on it after house, friends and the wild field, expecting "This is the house.", "This is your friends list." and "This is the wild field.". LastAlert has the same pattern built in, so I'll rewrite it on top of the helper.

The mail and story steps after the area moves stay unchanged.

What the tests should pin down is the lock icon state before the upgrade, the landing-driven path to catching the ladybug, and a camera position, scene name and tutorial or panel for every area.